When a marble bill cannot work out its amounts, for example for a customer whose opening row holds no opening balance, it fails silently and the totals are never updated. The user should see why the calculation failed, such as a "not in a correct format" message.

The total calculation on this form runs inside a try whose catch (Exception) is empty. Any FormatException from one of the many Convert.ToDouble calls, such as one raised for a customer whose CustomerOpening.OpeningBal is NULL, is thrown away. The bill then just stops recalculating partway through and gives no hint why. I plan to catch the exception and show ex.Message in a MessageBox. That way the user sees the format error instead of a stale total.

Once failures surface, any routine non-numeric input starts raising popups. The GST percent combo cbBillGstPer is a likely one, since it may be blank before a rate is picked. So I will read it through CommonUtility.SafeToDouble, which probably yields 0 for blank or bad text. I still need to confirm how that helper behaves. The other conversions stay strict, so real data faults still report. A UI test should set OpeningBal to NULL for a new customer, fill a credit marble bill and close it, then check that a message containing "not in a correct format" appeared.